When a test equipment record has no tolerance or uncertainty unit of measure stored, mapping it through the test equipment mapping profiles can fail or raise nullable warnings. A missing unit is a valid state for older or incomplete records, so the mapping should not choke on it. The wanted outcome is that a null ToleranceUnitOfMeasure or UncertaintyUnitOfMeasure is treated like an unrecognised value: the conversion quietly fails and the destination gets the default unit, with the rest of the record mapped as usual.

Right now both mapping configurations in this profile resolve ToleranceUnitOfMeasure and UncertaintyUnitOfMeasure by passing the source string straight into weightUnitConverter.TryConvertToEnum. The result of the call is ignored and whatever lands in the out variable is returned. The source properties can evidently be null. The converter's parameter probably expects a non-null string, so a null either trips nullable analysis or could throw inside the converter, depending on how it handles its input. I still need to check that.

The least intrusive fix is to coalesce each source value to string.Empty at the call site. An empty string is not a valid unit, so TryConvertToEnum should return false and leave the out value at the enum's default. That is exactly what an unknown string produces today, so null and garbage input behave the same. I could instead make the converter itself accept null. But it is probably shared elsewhere, and changing its signature widens the change. I prefer to keep the fix local to the four lambdas, two in each CreateMap block, so both mappings stay symmetric.

One thing to confirm is that the converter really returns false on an empty string rather than throwing. I also need to know what the enum's default member is, since that is what a record with a missing unit will now carry. Tests should map a source with null tolerance and uncertainty units through both mappings. They should assert no exception and the default enum value, and check that a valid unit string still converts correctly.